The self-service passage code no longer compiles against the current versions of the PIC driver and the shared Resto library. The ticket field identifiers it uses when building a self-service ticket or an unknown-card ticket have been renamed in the driver. The passage save call also still passes a final argument that the library routine probably no longer takes. Please bring PassageSelf in line with those APIs, so that passages are still saved and tickets still print with the same information in each field, and the terminal software builds again.

PassageSelf records a self-service passage through Resto.SavePassageSelf in four places: the non-semi-real-time path, whose failure sets _ErreurSauvegarde and exits, and three fallback paths that differ from it only in the journal flag (False or True instead of JournalLocal). Every call ends with _HoteProfil_Forfait_Module followed by a literal Nothing. ImprimerTicket and ImprimerTicketCarteInconnue build a Hashtable keyed by members of DriverPIC.frmTransPIC.ChampsUtilsTicket and pass it to Trans.ImprimerTicketSelf or Trans.ImprimerTicketCarteInconnue.

The cause is an API change in the libraries this project depends on. The ticket field enumeration now uses different names. The same update shows in other files: PassageSelfCJ moves to the new field names, the display calls switch from Voyant.Eteint to Voyant.Aucun and from Defilement.Bilineaire to Defilement.Statique, and Resto is now qualified as VELRELIA.Global.Resto. The trailing Nothing on SavePassageSelf probably matches a parameter that no longer exists. Since every call passed Nothing for it, dropping it should not change what gets saved. I still need to confirm the new signature, so that the remaining arguments keep their positions and none of them lands on a different optional parameter.

For the ticket, I map each old key to the new name that carries the same meaning. Eleve_Com becomes EleCom, Hote_Nom becomes Nom, Hote_Prenom becomes Prenom, and Hote_Divcod becomes Division. Regime_Lib becomes Regime, Hote_Mode becomes Mode, Hote_Carte and Hote_Carte2 become Carte1 and Carte2, and Tarif_Lib becomes Tarif. Etablissement_Nom becomes Etablissement, CompteurTicket becomes NumeroSerie, Borne becomes BornePassage, and SoldeArgentEuro becomes SoldeArgent. Usage, UsageAbrev, LibelleBorne, SoldeRepas, NewSoldeRepas and NewSoldeArgent keep their names. I could keep the old names through aliases or a translation table, but that would hide the driver's vocabulary and diverge from how PassageSelfCJ is being updated. Renaming directly at each call site keeps the values untouched and changes only the keys.

Two mappings need a closer look. fMain.Compteur.Valeur goes under NumeroSerie, so I need to check that the driver prints that field where the ticket counter used to appear and does not treat it as a card serial. AmountToDecimal(_SoldeArgent) goes under SoldeArgent in place of SoldeArgentEuro. I need to check that the driver still expects a decimal amount there and does not apply its own conversion. The commensal branch still puts an empty string under the diet key, and the missing-terminal-label Try still only guards LibelleBorne, so those behaviours carry over unchanged.

Other parts of the project that build ChampsUtilsTicket tables or call SavePassageSelf with the extra argument probably need the same treatment. A full build will list them. Hashtable keys are enum values, so a name that maps to the wrong member will still compile and only show up on the printed ticket.

A test should capture the Hashtable passed to ImprimerTicketSelf for a normal guest and for a commensal. It should assert the key set and that each value is the field it belongs to, especially Carte1 against Carte2, NumeroSerie, and the empty Regime for commensals. A second check should confirm that the unknown-card ticket contains only Usage, Carte1 with the card number, and BornePassage. For saving, a test should confirm that each of the four branches still passes the expected journal flag, and that a failed save in the first branch still sets _ErreurSauvegarde.